Two player-movement bugs need fixing. A picked-up item's pop-up lift lasts as long as the configured rotation time instead of the lift time, so tuning the lift duration has no effect. The player also walks off in the wrong direction once it has turned, because each step is applied relative to its current facing. Movement should follow the joystick in world terms.

When an item triggers, its lift tween runs DOLocalMove up by ObsPos and only calls OnMoveComplete when finished. The duration passed is ObsRotationTime, which is clearly a slip, since ObsPosTime exists for exactly this. In the new scene setup the two differ (0.3 vs 0.2), so the item lingers longer than intended before it joins the flying list. The fix is to pass ObsPosTime. Reworking the tween chain is not needed.

In the movement branch, moveDic is remapped into world axes and scaled into MoveDicSpeed. The player is then rotated to LookRotation of that same direction. However, transform.Translate defaults to Space.Self, so the step gets rotated again by the player's current heading. The fix is to translate in Space.World. I could convert the step into local space instead, but that is indirect. A test should check that after a joystick input the position changes along moveDic regardless of the starting rotation, and that the lift finishes after ObsPosTime.